Reading the handshake response can swallow bytes that follow the response line on the stream. The buffering reader pulls extra data, and that data is lost when the reader is dropped, which corrupts the messages that come next. The read should consume exactly the one line and leave the rest of the stream intact.

Today `read()` wraps `stream` in a fresh StreamReader, calls ReadLine, and throws the reader away. The doc comment already admits the problem: StreamReader fills an internal buffer beyond the newline, so any bytes the peer sends right after the handshake line vanish with the discarded reader. Keeping one long-lived reader would only move the problem, since later consumers read the raw stream directly. So I'll read byte by byte with ReadByte, stopping at '\n' or end of stream. This way nothing past the newline is taken.

Edge cases: a stream already at its end must still give a null line to `HandshakeResponse.deserialize`. That means null only when the first ReadByte returns -1 and nothing was collected. Partial text before EOF is returned as a string. Casting each byte to char assumes single-byte text. A trailing '\r' is no longer stripped the way ReadLine did, which probably needs a look against what the writer sends. A test should write a response line followed by extra bytes and check those bytes are still readable afterward, and check that an empty stream yields null.